In lvl13, and in the other level scripts that spawn enemies the same way, the last enemy prefab in myEnemy is never spawned. The random spawn point also never lands on the last entry of allPositions. Designers who add a prefab or spawn point at the end of these arrays never see it used. Every configured enemy and every spawn position should be able to come up.

In lvl13 the initial spawns and the repeating EnemyGenrator pick prefabs with UnityEngine.Random.Range(0, myEnemy.Length - 1). EnemyGenrator also picks a spawn point with Random.Range(0, allPositions.Length - 1). The integer overload of Random.Range already excludes its upper bound, so subtracting one drops the last element entirely. With a single-element array, Range(0, 0) returns 0, which is why this bug goes unnoticed in simple setups. The fix is to pass Length directly as the exclusive upper bound. Clamping or keeping the -1 and adding one would only obscure the intent. The fixed spawn at allPositions[0] stays as it is.

The same pattern is copied across many level scripts, including lvl3, lvl4, lvl10, lvl11, lvl14, lvl15, lvl21 and lvl23. I am correcting those too, and I am dropping comments that described the old exclusion. In lvl14 the range starts at index 3, so Range(3, Length) needs more than 3 entries. Its comment should say that. Any other scripts using the pattern probably need the same look.

An empty array still throws, as it did before, because the returned index 0 is out of range, which keeps a misconfiguration visible. A test should assert that over many draws every index from 0 to Length - 1 appears, and no index at Length or above ever does.